The ATM card transaction postings set the daily transaction type from the older TransactionTypesEnum, while other posting code is moving to TransactionTypeEnum. Two parallel enums for the same field invite drift and mistakes. These postings should take their Contra and Transfer types from TransactionTypeEnum, with exactly the same values reaching dlyTrnType as today.

In both ATM posting blocks, the one just after skipHOAccounts and the one after skipcontra1, the code sets pobjDB.dlyTrnType the same way. When intBankNature is BankNatureEnum.MelvoNor and dlyVoucherTakenFrom is ModuleTypesEnum.InterBranchATMCardsTrn, the CAD(CUG) case, it uses Contra. Every other case gets Transfer. Both come from EnumClass.TransactionTypesEnum. The same change is being made across other posting code, where Transfer and Cash move to TransactionTypeEnum (Cash becomes CASH there). I want this file to match, so one enum drives the transaction-type field. Leaving these spots alone would keep both enums in use for the same column.

I am not retiring TransactionTypesEnum itself. Another file still uses TransactionTypesEnum.GovtChallan, so the old type has to stay for now. This change only switches which enum supplies Contra and Transfer here. The conditions and the order of the branches stay exactly as they are. The risk is in the values. Before switching, I need to confirm that TransactionTypeEnum has a Contra member and that Contra and Transfer carry the same numbers as their TransactionTypesEnum counterparts. Otherwise the stored dlyTrnType changes without any warning.

A test should run both ATM paths and check the stored value. The MelvoNor bank with InterBranchATMCardsTrn must still post Contra, and every other combination must post Transfer, with the same numbers as before.